LoggerEngine is moving onto a newer SelreBex library in which several names have changed. The format IDs no longer carry the "Package" suffix, and the unknown value is now upper-case. ADMA device settings now come from SelreBex's own DeviceSettingsIO namespace, and the generic data-type enum has new member names. The ADMA recording settings class still tags its boolean "Record … ASCII/Binary/Table" properties with the old data-type name, so it no longer builds against the new library. These properties need to build again and keep appearing as boolean options, with the same labels and defaults.

The recording-settings class exposes nine bool properties, ADMAnetASCII through GNSSBinary. Each has a GenericPropertyAttribute with a display label and GenericDataType.Boolean. In the updated library the enum member for booleans is spelled BOOL, following the same all-caps style as FormatID.UNKNOWN. So every one of these attributes now refers to a member that does not exist. The fix here is mechanical: change the data-type argument to GenericDataType.BOOL and leave the labels, the internal setters and the default values (true everywhere except SrASCII) exactly as they are.

I could keep the old spelling through a local alias or an extension, but the attribute argument has to be a compile-time constant. An alias would also hide the library's naming from anyone reading the code later. A direct rename is the smallest and clearest option. It also matches what happens elsewhere in the migration: the data writer switches to the shorter FormatID names and filters AddOnMultiDelta by its ADMADataLinkID instead of by a format ID, and AdmaDataLink's PreferredFormatID now uses FormatID.SRData and FormatID.TargetData. Probably other classes in DAQCore also use GenericDataType.Boolean or other old enum names, and I still need to search the project for them. SetObjectProperties in this class also needs a look, in case it switches on data-type members.

As for testing, the new InterpretationTests cover the format side. For this class, a reflection-based test should check that each of these properties carries a GenericProperty attribute with the expected label and GenericDataType.BOOL. It should also check that the defaults stay the same, so that settings UIs and persisted configurations still treat them as boolean toggles.